Talk files only load correctly when saved as UTF-8 with a byte order mark and plain "\n" endings. Without a mark, text is lost from the start. UTF-16 in either byte order, non-ASCII characters and Windows line endings all come out garbled. In the VelnoRo loader, a later "-Name" tag also gives the wrong part its speakers. Both game versions should read every encoding the editor saves, with each part keeping its own speakers.

LoadPath opens a FileStream and builds a StreamReader `r` over it, but never uses the reader. It discards the first three bytes no matter what they are, then casts each byte to a char. A file with no mark loses its first three characters. A UTF-16 file loses its two-byte mark plus one byte of the first character. Its zero bytes then end lines and are skipped as empty lines, which only holds together by accident, and big-endian files end up misaligned. Multi-byte UTF-8 comes out as several chars, and a "\r" stays in the line. The cure is to read through `r`: Read and Peek go through its mark detection, which strips any UTF-8 or UTF-16 mark and decodes the rest, with UTF-8 as the default when there is no mark. The byte skipping must go entirely, not just be trimmed, because the reader buffers the stream and mixing strm.ReadByte with it would lose data. I also end lines at "\r". The empty line this leaves between "\r" and "\n" falls to the existing empty-line skip, and the zero-character check stays as a guard.

The Chimp.Core loader has the same byte loop and three-byte skip, so it gets the same treatment. Separately, the tag branch calls a bare ParseNames on names[1]. It should call ParseNames on `ctak`, probably the part currently being built, so that "-Bob" names the second part rather than overwriting the first. A test should write one sample file in UTF-8 with a mark, UTF-16 LE and UTF-16 BE, load it in both game versions, and check the From, To and Text of both parts.